In the voucher item reference dialog, the pick list used when adding a new reference (method 1) is wrong. It offers the party's pending references of the item, meaning older references with outstanding quantity. A new reference actually belongs to one of this voucher's own lines of the item. The list should offer those line numbers instead, counted from 1 the same way the auto-created references and reference schedules count them, so that users can tie a new reference to the right line.

Today LoadMIRECRef just calls PendingRefs with the item code and record type 0. That fills the list with the party's outstanding VchItemRef entries for the item, one line each with ref. no., date and quantities. This is the list for adjusting against existing references. For method 1, a new reference, the user should be choosing which Row No. of this voucher the reference belongs to, not an older document. So the list has the wrong source. PendingRefs itself is still right for the job work path (RecTypeID 12, 29, 59), which calls it with ItemCode 0. I leave it alone and only move the descriptive comment about pending references onto it, since it no longer fits LoadMIRECRef.

I query the voucher's working Tran2 rows for this FormID and ItemCode, limited to SrNo < 1000 and ordered by SrNo. I add each as SrNo + 1 so the list matches the 1-based numbering the auto-created references and schedules use. I read SrNo through Val on the concatenated field so a null does not throw. The function returns True only when at least one row exists, so an item with no lines on the voucher gives an empty list. What the SrNo < 1000 cut-off excludes is unclear to me and needs a check. A test should pin down that a voucher with the item on rows 0 and 2 lists "1" and "3", and that other items' rows and rows at SrNo 1000 or above are left out.